Sending a bare "position startpos" with no moves does not reset the engine's board. After an earlier "position startpos moves ..." command, the engine keeps searching the old position. A UCI GUI relies on this command to return to the initial position, so it must be handled.

The console handler only treats a line as "position startpos" when str.Length > 19 and its first 17 characters match. The bare command is exactly 17 characters long, so it fails the length test. The startpos FEN is never parsed, and the previous position, such as the one after d2d4, stays in place. The 19 looks like it was meant to require some trailing text, but UCI allows the command with nothing after it. I will loosen the bound to str.Length > 16. That is the smallest length that still makes Substring(0, 17) valid, so the existing comparison needs no other guard. Lines with moves keep taking the same branch as before.

For the test, I will reuse the existing engine test. Right after the d2d4 search, I will send bare "position startpos" followed by the zob command. I will then assert that its reply ends with " for fen " plus the start FEN. This checks the board state directly, rather than trusting that a later bestmove happens to be legal from the start position.